The integration tests keep swapping the configured address of the ERP server around every call to the ERP services. One setting serves two purposes: the SQL connection needs "host,port", while the services want the host alone on their own ports. The swapping is fragile, because anything that touches the database mid-post hits the wrong target. One "host,port" setting should work for both uses, with no juggling in the tests.

Today one `Host("192.168.1.254")` value feeds both the Pelroto connection string and, probably, the URLs of the ERP services. The tests set it to "127.0.0.1," plus `env.SqlPort`. So `Post` saves the current value, sets it to plain "127.0.0.1", runs the handler, and restores it. The test's `finally` also resets it through `SqlHost`. Other test files do the same through `OnScreen` and `Replied`. The root cause is that `Host` returns the port along with the host, and the service calls can't use that.

I'll follow the "host,port" convention the mail code already uses. `Server(address)` returns the full configured value, and `Host(address)` keeps only the part before the comma. The connection string and the SMTP code move to `Server`, so they keep their port, and the service calls keep using `Host`. This beats adding a second config key, because it keeps one entry per real machine. It also makes a value without a comma behave as before.

After that, `Post` just runs the handler and pumps until the reply or the 30-second limit. `SqlHost` and the restore in `finally` go away. Callers of `Host` elsewhere still need a check for any that expect a port. A test should pin that, with a configured "127.0.0.1,port", database reads keep the port while a post is under way.